The native wrapper classes, starting with CBProjectStatusCollection, cannot be built around a native object that already exists, and they cannot say whether they own it. An owned native object needs to be freed exactly once, and a borrowed one never, even when Dispose runs twice.

Today CBProjectStatusCollection exposes a settable NativePtr and implements Dispose by calling Dispose(disposing: true) and then GC.SuppressFinalize. Nothing lets a caller wrap an existing native pointer and record ownership in __ownsNativeInstance, and no single routine does the freeing. I'm adding a two-argument constructor that takes the pointer and an ownership flag. A one-argument overload defaults to not owning, because a pointer handed over without more context is most likely borrowed, and freeing it would be worse than leaking it.

The release helper checks ownership and a non-null NativePtr. It copies the pointer, nulls NativePtr, and only then calls Module1.delete with sizeof of the native type. Clearing the pointer first means a second Dispose, or a finalizer after Dispose, finds null and frees nothing. The Dispose(bool) path probably needs to call this helper, and I still need to check that. The other wrappers, such as CBProjectRecordCollection, CBProjectTotals and CDFunctionFilter, get the same pair of constructors and the same helper. Tests should show that an owned instance is deleted once across repeated Dispose calls, that a non-owning or null-wrapped instance is never deleted, and that NativePtr is null after release.